The PCL copy dialog ignores whether another opening is already in progress and opens anyway, which differs from the custom media factory. If its model fails to load, the opening state stays set. It should bail out when an opening is underway and clear the state after a failed load.

Right now ShowDialog calls StartOpening and throws away its boolean result. It sets the title, builds a PCLCopyModel from _item and _model, and waits for the load callback to decide whether to show the view. The comment there says outright that this differs from the custom media factory, which returns when StartOpening is true. So a second request while one is pending goes on to start a second model load. I'll follow the factory's pattern and return early when StartOpening reports an opening in progress, rather than adding some separate guard of my own.

The failure branch of the load callback shows only the "serviceCall_error" message and returns. It never clears the opening state that StartOpening set. Once I start honouring that flag, a failed load would block every later attempt to open this dialog. So that branch has to call CancelOpening before it shows the error. I still need to check that the success path clears the state too, probably through the view's own lifecycle.

Tests should pin down three things. A second ShowDialog call while one is pending builds no new model. After a failed load, ShowDialog can run again. The error message is still shown.